Two avatar-item helpers handle multiple ids wrongly. When a lookup is given several ids and isExist is off, only the rows for the last matching id come back, not the rows for all matching ids. Clearing the "new" flag on avatar book entries only ever touches the first book row, whatever ids are passed. As a result, avatar items the player has already seen keep showing as new. The lookup should return rows for every id, and clearing should affect the book entries for the given ids.

In the lookup, the branch without isExist assigns `results = items2` for each matching id. Each match overwrites what came before, so only the last id's rows survive. Appending with AddRange makes the results build up across ids, as the caller expects. I am assuming `results` is an initialised list at that point, and I still need to check that above the hunk. In the isExist branch the other path already accumulates, so the two now agree.

In the clearing routine the inner loop over `items` has an unconditional `break` after the first row. It never compares against `itemIds[i]`, so only row 0 can ever be cleared. I am adding a match on AVATAR_ITEM_ID, clearing IS_NEW only inside that match, and breaking there. This assumes one book row per item id. If duplicates exist, only the first one is cleared, and the comment says so. Tests should pin two things: a multi-id lookup returns the union of rows, and clearing ids that are not at index 0 resets exactly those rows and leaves unrelated rows untouched.